When a DB dictionary extract fails for a row in FrmDBGet, the code tries to mark that row red and bold. Under Mono this fails because the row's inherited style has no font. Failed rows should show in bold red on Mono as well as on .NET, so users can spot extraction errors.

In the error branch of the Select, the code sets the row's DefaultCellStyle.ForeColor to red. It then builds a bold font from .Rows(xRow).InheritedStyle.Font. Under Mono, a DataGridViewRow's InheritedStyle does not pick up the grid's font and returns Nothing. Passing Nothing to the Font constructor fails, so the bold marking, and probably the rest of the error handling, never runs. A cell's InheritedStyle does resolve the full chain up to the grid, so I can take the base font from a cell in that row instead. I'll use Cells(3), which exists in every row of this grid.

I still set the font on the row's DefaultCellStyle, so the bold styling applies to the whole row. Reading from a cell should give the same font on .NET, so behaviour there should not change. The risk is a grid with fewer than four columns, which would make Cells(3) fail; I need to confirm the column setup. A test should run an extract that hits this error branch and check that the row is red and bold, with no exception, on Mono.